In the car recorder manager, changing the car number, car type or car master reports success, but the new value is never written to Info.dat on the device. After saving, the file still holds the old value. Each edit should actually persist.

Each of the three handlers does the same thing. It validates the input and returns early on failure. Then it calls carcamInfo.SaveInfoDat on curDisk + "\\DCIM\\100MEDIA\\Info.dat" and shows the matching "OK" message through UpDateResultText. What it never does is put the new value (CarNumber, carType or CarMaster) into carcamInfo before saving. So SaveInfoDat writes back whatever the object already held, and the user gets a success message that is false. The fix is to set carcamInfo.CarNumber, CarType or CarMaster right after validation and just before the save. Assigning here means it only happens once validation has passed, so a rejected value never reaches the file.

I still need to confirm that SaveInfoDat serializes those properties, and how carcamInfo gets populated when the disk is selected. A test should change each field, save, reload Info.dat, and check that the new value is there. It should also check that an invalid input leaves the file untouched.